In a Courier_Master station, a Single Commands row (for example a "Reset Menu Cell" command) can take a ROW/COL cell that a saved Single Indications row already uses. That should be refused, because two points on one display cell corrupt the configuration. The rule needs a regression test.

The overlap check in IsRowOverlapped is what should catch a second point claiming a ROW/COL pair already used on the station. The case I care about is a saved indication holding row 5, column 2, followed by a new command row with DF "Reset Menu Cell" asking for the same cell. Commands and indications are different object types, so the check may treat them as separate spaces. If it does, the clash gets through. Whether the current logic already catches it still needs a look, and I will correct it if it does not.

The test should build this case exactly. It saves the indication through Save(station, 1, false), then builds an unsaved command with the same ROW and COL. It then asserts that IsRowOverlapped throws Exception rather than returning quietly. I keep the command unsaved so the test checks the overlap itself, not anything that happens during saving.